The statistics list in the measurement form stops updating for some rows. When a statistic's label carries leading or trailing whitespace, its value never refreshes in the list view, so users see stale numbers. Every statistic row should update its value whenever new data arrives.

The refresh loop walks the items of livStatistics. It matches each item's group header against the series name, then compares the item's first subitem text with the label in Text[0] of each x value and of each y value whose Measurement matches the current measurement node. On a match it writes Text[1] into the second subitem and redraws that row. The comparison is exact string equality. Probably the rows get their first column from a trimmed label, or the list view drops the padding, while Text[0] keeps spaces used for alignment. Either way the two strings never match and the row keeps its old value.

The simplest fix is to trim Text[0] at the point of comparison, in both the x and the y branch. That leaves the labels untouched for any other code that may rely on the padding. Trimming both sides would also work, but the displayed text probably already lacks the spaces. The value written into the row stays Text[1], unchanged. A test should feed a padded label and check that the row's value updates and that the row is redrawn.